The sales-campaign discount query handler does not build. It still calls GetDisplay on SnackType.Default, which the project's enum helpers no longer provide, and it imports a discount-engine value-object namespace it does not use. It should compile again and keep returning the same success response.

The handler runs the campaign calculator through CalculateDiscountForProductsWithDetail and wraps the CampaignDiscountSummary in BaseCommandResponse.Success. It passes the Persian success message and the snack type's display text as the description. That text currently comes from GetDisplay on Application.Enums.General.SnackType.Default, and the sibling campaign handlers are being moved to GetDisplayName. SnackType is meant to supply its display name for the response Description, so GetDisplayName is the call that matches. The helper from the Utils namespace is probably the one to use.

I keep the message text and the surrounding logic as they are, switch the call, and drop the unused using for Domain.ValueObjects.DiscountEngin. Before dropping it I still need to confirm nothing in the file depends on it. A test should check that a successful calculation returns the summary together with the expected description string.